Nothing in the level test suite checks that Buzz can run in response to a held touch on an on-screen run arrow. The wanted behaviour is that holding a touch on the arrow in a level where running is allowed makes Buzz run around the world centre. Lifting the touch should stop him in place, and the Runner achievement should register the run. Without a check, a regression in touch-driven running would go unnoticed.

Level 12, level_12bombintroduction, is the level I'll use, since levels 1 and 2 don't let Buzz run. In the test I start it with Play.StartLevel(12, 300). I then find the screen position of the gui_arrow_left object through Host.ScreenPointOf and begin a touch there. For 30 frames I send Moved touches that drift upward by one unit per frame. The drift matters because a real held finger jitters. If the run input only checks the exact start point, the test should show it.

After the hold I assert that BuzzManager's m_State is RUNNING. Running left should put him at x below -0.5. His distance from the vertical axis, ignoring height, should be 6 to two decimal places, which pins the orbit around the towers rather than a straight-line slide. Then I end the touch and let 10 frames pass. After that m_State should be IDLE and his position should exactly equal the one recorded before release, so there is no coasting after the finger lifts. I also assert that the achievements manager reports RUNNER progress above zero, and I finish with Play.NoExceptions. Only the test changes. If it fails, the cause is in the game code.